The sprites for the daily reward button's enabled and disabled states now live under clearer names on the UI manager. The code that swaps the button's image still points at the old names, so it no longer matches. Point it at the renamed sprites so the button keeps showing the right state.

In GameManager, when CurrentLevelNumber is above 18 or LastPassedLevel is above 17, the code calls CheckDailyRewardStatus and sets the daily reward button's image to UIManager.Instance.activeDailyReward. Otherwise, if LastPassedLevel is below 18, it sets inactiveDailyReward. Both names are vague. I'm switching these references to dailyRewardEnabledSprite and dailyRewardDisabledSprite, which say plainly that they are sprites and which state each one is for. The branch conditions stay exactly as they are. Only the sprite references change.

Since nothing else changes in this file, the fields in UIManager probably need renaming to match. The inspector assignments in the scene or prefab need a look too, because a plain rename in Unity can drop the serialized references unless FormerlySerializedAs is used. A test should check that after reaching level 19 the button shows the enabled sprite. It should also check that a fresh player below that threshold sees the disabled one, and that neither sprite is null.